The report pages get their analysis data from the bundle through accessors named after tools, such as a "motion tracker", a "body analyzer" and a "trunk analyzer". Those names do not say which recorded exercise the data comes from. The standing side view page, for example, reads every value it shows from the motion tracker, so a reader cannot tell that these are standing-still results. I want every report page and overlay to ask the bundle for data by exercise: standing still, squat, and squat on the left leg. The printed values must not change.

Today every table on the standing side view page reaches its numbers through Bundle.GetMotionTracker(). That covers the neck span angle, the left and right thigh angles, and the four heights: head top, shoulders middle, center of mass and hips middle. It also covers the knee offsets and the cervicothoracic and lumbopelvic offsets, plus the shoulder and lower-body stance checks. The returned object is a PostureAnalyzer2. The page then converts and rounds the values: AngleConverter.ToDegrees followed by Math.Round for the angles, and scaling by 100d followed by Math.Round for the heights. None of that is the problem. The problem is the name of the accessor, which says what the object is rather than which recording it was computed from.

Other pages have the same mismatch. The side view, the front view, the summary page, the height-loss text in PostureReportBuilder2, the plot series scaling and the dimensioned figure all read standing-still measurements through GetMotionTracker. PostureDiagramRenderer gets its SquatAssessment from GetBodyAnalyzer. PostureOverlayView gets a SquatLeftAssessment from GetTrunkAnalyzer and checks HasTrunkAnalyzer. It already reads GetSquatLeftFailures, so the failure accessor is named after the exercise while the data accessor is not.

I plan to rename the bundle accessors after their exercises: GetStandStill in place of GetMotionTracker, GetSquat in place of GetBodyAnalyzer, and GetSquatLeft with HasSquatLeft in place of GetTrunkAnalyzer and HasTrunkAnalyzer. I am leaving the returned types alone: PostureAnalyzer2, SquatAssessment and SquatLeftAssessment stay as they are, along with every method called on them. I considered keeping the old names as aliases, but that would leave two ways to ask for the same thing, and callers would keep mixing them. A clean rename across all callers keeps the report code consistent. The bundle class itself still needs a look to confirm that each new accessor returns exactly the object the old one did.

On this page the change is mechanical. The knee, middle and right-column tables still fetch the analyzer once into a local and read both values from it. The other tables still call the accessor inline for each value. The rounding comments stay accurate because the arithmetic does not change. One comment still says "The tracker is fetched once"; it is still true, though the word "tracker" now reads a little oddly. On the summary page the null-conditional chain, Bundle?.GetStandStill()?, keeps its null behaviour when there is no bundle or no standing-still data. In PostureOverlayView, both doRenderCameraView and allRefIsEnabled have to switch to HasSquatLeft together, or the two would disagree.

There are probably more callers than the ones I know of, such as other overlays, report builders and tests, so I need to search the whole project for every old accessor name. If the old methods disappear, the compiler will catch any caller I miss.

A test should check that the reports come out unchanged. For a fixed bundle, the side view tables should show the same integers before and after the rename. That includes the midpoint cases the comments describe: 12.5 degrees shows as 12, 13.5 as 14, and 0.035 scaled shows as 4. A second test should check that GetStandStill, GetSquat and GetSquatLeft each return the analyzer built from the matching recording, and that HasSquatLeft is false when that recording is missing.